The test for keeping a chosen filter on a category screen is unreliable. Selecting a filter starts a reload that runs on past the WPF loading notice. The test should wait for that reload to actually replace the filter list before it checks the category, current filter and selection.

Right now the test loads the category screen, picks the second filter through SelectedCategoryInfo, and then calls the private LoadCourseCategoryList again through the Load helper before asserting. Both calls are wrapped in Record.ExceptionAsync, because the WPF parts throw in the test host. The selection call probably fails at the loading notice, but the reload it wraps keeps running in the background. So my extra manual load competes with that reload, and the assertion can read the state of whichever one finishes first. That means the test doesn't really show that the selection's own reload keeps the chosen filter.

Instead of forcing a second load, I'll save the FilterList reference before selecting. Then I'll poll in a loop, up to 250 times with a 20 ms Task.Delay each, until screen.FilterList is a different object. After that the assertion checks CategoryId 11, CurrentFilter "数学" and FilterList[1].IsSelected on the list the reload produced. If the reload never swaps the list, the loop ends at the bound and the assertion fails instead of hanging. A comment explains why the test waits.